The description panel builds its page tabs and content only once, at setup, from whatever FAQ categories apply at that moment. When it is opened again from a different context, for example the map's Contract button after closing it from an App page, it still shows the old tabs and text instead of the terms of service. The panel should rebuild its tabs and content from the FAQ's current categories every time it is shown.

Right now the setup method asks `_faq.GetPageCategories` for `_categories` and the default index, writes labels onto the three toggles, wires up their `onValueChanged` listeners, and calls `InitContent`, all in a single pass. Because this happens only once, a later open reuses stale categories. That is probably why the map test first waits for the UI to be fully destroyed after closing it, before clicking Contract. I want to keep the one-time parts in setup: grabbing the toggle references from the view and adding the listeners. I'll move the category lookup, label assignment and `InitContent` into a separate method, hooked to `EventHandler.OnShowForm`, so they run on every show.

The listeners have to stay in setup. If they moved into the per-show method, every open would add another set of handlers, and `ToggleCommand` would fire several times. The loop over `_categories.Length` runs in full on each show, so labels from an earlier open should be overwritten. I still need to check whether a toggle left over from a longer earlier list gets hidden when the new list is shorter. I should also confirm that `InitContent` can safely run more than once. With this in place, the test can drop its wait for the UI to be gone and go straight from Close to Contract. It should still require that the reopened panel contains "Terms of service".